The device wrapper in basic settings and the session layer beneath it have drifted apart. Several session calls carry arguments that the session layer no longer needs: the channel count from device information, the local address and MAC when setting a different-subnet configuration, the PTZ speed for home and preset moves, the focus mode, and the extra value passed when activating a VA package. The wrapper also keeps its own copy of the rule for choosing the computer's local address. I want the wrapper to match the session layer's simpler calls, and to get the local address from the same place discovery does, so the two cannot disagree.

Today `Device` defines a private static `LocalIP` property. It reads `Discover.GetInstance().CurrIP` and, when that is empty, falls back to `GetLocalIP()`. `GetStateDevice` and `RefreshDevice` use it to ask the session for the `DeviceItem` that tells them whether the camera is reachable. Discover works out its own local address as well and passes it to `DeviceSearch.Search`. Having two copies of that rule is the real risk: if one copy changes, a device could be looked up on a different interface from the one the scan used. So I will drop the private property and read `Discover.GetInstance().LocalIP` directly. Before I rely on it, I still need to check that it is reachable from `Device` and keeps the same fallback when `CurrIP` is empty. If it does not, devices could go offline after this change.

The rest of the change is about signatures. `ONVIFDevice` is being narrowed elsewhere, so `GetDeviceInformation` loses its `channels` out parameter. `SetDiffSubnetCfg` no longer takes `localIp` or `localMac`. `PTZGotoHome` and `PTZGotoPreset` lose `speed`, `PTZSetFocus` loses `mode`, and `ActiveVAPackage` keeps only the package GUID. The wrapper must follow or it will not compile. I am keeping the public wrapper signatures, such as `PTZGotoHome(PtzSpeed speed)`, `PTZSetFocus(mode, speed, position)` and `ActiveVAPackage(packageGuid, license)`, so the forms and other callers do not have to change in the same step. The cost is that these parameters are now accepted and ignored. Removing them from the wrapper too is cleaner, but it spreads the change into every caller. That can come later, once I have confirmed nothing depends on those values having an effect.

Callers probably assume that a speed or focus mode they pass has an effect. After this change it silently has none. I need to check that the session layer really does not need those values, for example that the camera uses its own default speed. In `GetDeviceInformation`, `channels` was never read after the call, so dropping it changes nothing there. In the different-subnet setter, the success path on a result of 0, which sets `IsDhcp`, stays the same.

Alongside this, the Discover side folds its two copies of the update-by-MAC loop into one helper. It also replaces `Raise` with null-conditional event invocation. Neither of those changes what `Device` sees. A test should check that `GetStateDevice` and `RefreshDevice` look the device up with the same address that discovery searched on. It should cover the case where `CurrIP` is empty, and confirm that a missing item still sets `Status` to false. Finally, the project needs to build against the narrowed `ONVIFDevice` methods.